The workflow-list handlers in the main window are cluttered with casts that do nothing. Tags are cast to long before being compared, and the cloned workflow ID is cast to uint even though it already has that type. These casts make it harder to see what is actually being compared, and they trigger redundant-cast warnings. The same pattern appears in other UI files. Clear them out so the code reads plainly and the warnings go away. Behaviour must not change: item lookup by tag, the chosen app and workflow IDs, and ws_clonedworkflowid must all stay exactly as they are.

The main window has several loops that walk the selected app's WorkflowItemList and match an item by tag. They compare curTag, workflowItemTag, selectedWorkflowItemTag_I or CurWorkflowListItemTag against the item's Tag.Value. Each of these comparisons casts Tag.Value to long first. SetWorkflowForApp also builds the cloned workflow ID as a uint. It does this by wrapping the whole conditional expression, `selectedIndex >= 0 ? CM_GetWorkflowID(selectedIndex) : 0`, in a (uint) cast. The analyzer reports all of these casts as redundant, and they suggest a type conversion that isn't really happening.

For the tag comparisons, the explicit long cast gains nothing. Tag.Value is probably an integral type. The compiler already promotes both operands of == to a common type. If an int is compared with a uint, that common type is long anyway. So the equality gives the same result with or without the cast. Dropping the cast makes each condition read as what it is: this item's tag equals the tag I'm looking for. The Defined and "General" checks beside it don't change, and neither does the break after a match.

For the cloned ID, the cast around the conditional is redundant only if CM_GetWorkflowID already yields a uint. In that case the literal 0 converts to uint and the whole conditional is uint. The same value goes into JsonValue.CreateNumberValue. When selectedIndex is negative, the Logger.Error call still fires and 0 is still sent. If CM_GetWorkflowID actually returned a signed int, removing the cast would stop the code from compiling rather than change the value. A clean build therefore confirms the types line up. The create-workflow dialog uses the same construct for its workflowID and gets the same treatment.

One alternative would be to suppress the warning, or to change Tag's declared type. Suppressing the warning leaves the noise in the code. Changing Tag's type touches the data model for no functional gain. Removing the casts at each use site is the smallest change that keeps every value and branch the same.

Other files follow the same sweep. That includes casts to FrameworkElement on elements that already expose Tag or DataContextChanged, (ulong)0 arguments to CWCtrJEvent and SendQHBNotify, the Image cast around ToBitmap, and the float casts inside the Size construction for the device extents. The float cast is the one I want to look at more carefully. Going through float can round a value, so dropping that cast is not purely cosmetic in principle. For axis spans of the size the comment gives as an example, it should make no visible difference, but it deserves a check. The others are identity or implicit conversions.

A test should confirm that nothing observable moves. Hovering, clicking or opening the menu on a defined row with a given tag must still pick that row's WorkflowID and the selected app's AppID. The "General" row must still fall back to uint.MaxValue as before. SetWorkflowForApp must still emit ws_clonedworkflowid equal to CM_GetWorkflowID for a valid index, and 0 for index -1. A build that no longer reports redundant-cast warnings for these sites is the other thing to confirm.